The list box object code reaches its inner list box field, m_oListBox, through explicit casts at almost every use: to Control, Selector, ItemsControl, FrameworkElement or ListBox. The casts make simple statements like setting SelectedIndex or content alignment hard to read. They also hide what the field really is. I want these accesses written directly against the field, across all the list box object files, with no change in behavior. Alignment, selection restore, text matching and foreground handling should all work exactly as before.

Today almost every access to m_oListBox goes through a cast to a WPF type. Alignment is set through Control. SelectedIndex, SelectedItem and Items go through Selector, ItemsControl or ListBox. Resources go through FrameworkElement, and so does Tag on each item. In this file that covers several places: the vertical and horizontal content alignment switches, where vertical cases 0, 1 and 2 map to Center, Bottom and Top and horizontal cases 0, 1 and 2 map to Left, Center and Right; the cache rebuild in InitializeCacheFunctions, which keeps the current index, looks for the first item whose content text equals m_exprSelectedText.Expression, and restores the index; the parsing of m_exprSelectedIndex.InitialValue; and the loop that sets each item's Foreground.

Every one of these is an upcast. All of these members exist on ListBox itself, so the field is probably already declared as ListBox, and the casts add nothing. I still need to confirm the declared type of m_oListBox before relying on that. If it turns out to be a looser type somewhere, dropping the casts would not compile, and that would show up at once rather than at runtime.

Removing the casts is the right fix. The other option is to keep the casts and add a typed local or property, but that only moves the noise around. Making the access direct shows the real type and makes it plain that SelectedIndex, Items and the alignment properties are all the ListBox's own.

Behavior should not move at all. An upcast to a base type never fails, and member access on a null field throws the same way with or without the cast, so null handling is unchanged. The foreach over Items still casts each element to ListBoxItem. A non-ListBoxItem item would still throw there, as the comment in this file already notes. The _resetingCache flag still wraps the rebuild, so ExecuteSelecionChanged runs once, and only when SelectedIndex is at least 0. The same cleanup has to be applied in the sibling files that use m_oListBox. These include the item-adding code that replaces the WindowBrushKey resource, the selection-changed and e-sign revert path, the tag removal loop and the screen tag refresh, the translation loop over ItemContainerGenerator.Items, and the dynamic event handler. That handler uses ((ListBox)m_oListBox) for SelectedIndex and ItemsControl for Items. The ListBoxBindings helper has similar redundant casts to clean up.

Since this is pure cleanup, the tests should lock in current behavior rather than anything new. They should check that alignment values 0, 1 and 2 map to the same enum values. They should check that InitializeCacheFunctions keeps the prior index when no item text matches and picks the first match when one does. They should check that a non-numeric InitialValue results in an index of -1. Finally, they should check that the selection index is preserved across UpdateGListBox in the screen tag path. A clean build is the main check that every cast I drop was truly an upcast.